The logging calls in the build plugins tag each message with a category from the old log enum, such as ELOG_INFO_REPORT, ELOG_ERROR, CORE, MOTD and TEMP. These names are inconsistent. Some carry an ELOG_ prefix and some do not, and some name a severity while others name an old subsystem. It is not obvious which to pick for a new message, and the categories do not line up with plain severity levels. Every call site should use a small, consistent set of severity-style levels, so that log output is easier to read and filter.

In this file, the OperaGX upload path logs through Log.WriteLine with eLog.ELOG_INFO_REPORT. That covers the start and end of the wait loop, the exit and timeout branches, the response body on success, and the failed-upload body. The POST URI line also uses it. The catch block around the post task logs two lines with eLog.ELOG_ERROR. None of these messages has a problem with its text or its timing. The only issue is the category argument, which comes from the old enum vocabulary.

The underlying need is that the enum is being reduced to severity names. In this file the mapping is direct. ELOG_INFO_REPORT becomes Info and ELOG_ERROR becomes Error. The other plugin files need the same treatment with their own legacy values. CORE is used for the HTTP request and response dumps and the reauthorise and refresh-token failures, and it maps to Default. MOTD is used for the MQTT stop messages and the process search, and it maps to Info. TEMP is used for failed process kills, and it maps to Debug. I am choosing by what each message actually is, not by the old label. For example, a kill failure that is swallowed and the scan continues is diagnostic noise, so Debug fits it better than Error.

I could keep the old names as obsolete aliases of the new values so that nothing has to move at once. I would rather not. That would leave two vocabularies in the codebase, which is exactly the confusion this is meant to remove. It would also let new code keep reaching for ELOG_INFO_REPORT. Moving every call site in one pass and letting the compiler flag any I miss is cleaner. The enum definition itself, and possibly the Log class's filtering or formatting, probably changes alongside this. I still need to check how the new levels are ordered and filtered, so that messages tagged Info or Default are not suppressed where the old category was shown.

I must leave the format strings and arguments untouched. That includes the {0:D}/{0:F} status output and the message texts, so the change in log content is limited to the level. The control flow around the logging also stays exactly as it is. That covers the cancellation check against IDE.Exiting, IDE.ProjectClosing and CancelTokenOperaGx, the timeout countdown, and the interrupted-read handling. The HttpUtil.ms_logging guards in the other file stay as they are too. I also need to search files beyond these for any remaining uses of the old names.

For testing, the main guarantee is that the project builds once the old enum members no longer exist. Any straggler then fails compilation instead of silently mapping somewhere odd. Beyond that, a test against the Log sink should pin down two things if one exists. First, an Error-level write from the upload catch block is still emitted at error severity. Second, Info messages from the wait loop still appear at the default verbosity.